The default mapping file directory does not resolve under the working directory when the application starts, so mapping files are looked for in the wrong place. It should be based on the configured working directory from the first access, so pages load their mappings correctly.

In this globals class, `WorkingDirectory` is declared well below the data mapping globals, after `helpURL`. `DefaultMappingFileDirectory` sits between them and probably builds its value from `WorkingDirectory` in its field initializer. C# runs static field initializers in textual order. So when that initializer runs, `WorkingDirectory` is still null, and the default mapping path comes out without the working directory prefix.

The smallest fix is to move the `WorkingDirectory` declaration above `DefaultMappingFileDirectory` and add a comment warning that the order matters. I could instead add a static constructor or turn `DefaultMappingFileDirectory` into a computed property. Either would change how the member behaves for callers, and reordering keeps its value and type as they are.

I also need to check other static fields below the new position that read `WorkingDirectory`. If the class is partial, I need to check whether any initializer in another part depends on it, because ordering across files is not guaranteed. A test should read `DefaultMappingFileDirectory` in a fresh process and assert that it starts with `WorkingDirectory`.